The alarm details view model no longer builds against the shared model enums. EventOperation, VideoModeType and ResourceType now use different member names, and this file still refers to the old ones. Because of that, the monitoring UI can't compile. The view model needs to use the current names and behave as before. It should react only to newly created general-data events that carry extra data. It should choose playback or live for video and audio tiles from the first alarm extra-data entry. It should resolve a VAX door's name from its inside reader id.

Right now AlarmDetailsVm subscribes to GeneralDataChanged notifications and filters on EventOperation.Created with non-null ExtraData. The video and audio resource setup compares AlarmExtraData[0]?.VideoMode with VideoModeType.Playback. The door-name lookup matches resources on ResourceType.VAXDoor. The shared enums were renamed, so none of these members resolve any more. The same renaming reaches other consumers, for example EventOperation.Delete becoming Deleted, WarningType.Ok becoming None, and NVR and LPR resource types getting new names. This file is one of several that need the same mechanical update.

The fix is to map each old member to the one that means the same thing now. Created becomes New, Playback becomes PLAYBACK, and VAXDoor becomes VAXDoorResource. I could add aliases in the enums to keep the old names compiling. That would leave two names for one value and hide the renaming from anyone reading the callers, so I'd rather update the uses. The Dravavik.Common.UI.Properties import also goes. It probably has nothing left to resolve in this file, or it adds noise next to the renamed types, and I should confirm the build is clean without it. I'm not changing any logic. AlarmExtraData[0] is still indexed directly, as the existing comment notes, and the pre-alarm playback handling stays exactly as it is.

A test should check four things. The subscription should pass through only New operations that have extra data, and drop other operations or null ExtraData. A PLAYBACK video mode on the first extra-data entry should take the playback branch for both video and audio tiles, and any other mode should fall back to live. The door lookup should return the name only for VAXDoorResource entries whose InsideReaderId matches. I also need to search the rest of the project for any leftover references to the old member names.